The main-menu test only checks the episode header and which level rows are active, not what a row shows. Rows built by the test scene setup may never reach the state of a real scroll-view row. The test should confirm that the first level row shows its rating and its large photo.

Today the test asserts the episode text, the locked view and the active pattern of `levelListController.listItems`. It never looks inside a row. The row prefabs that the scene setup builds probably do not sit on screen, and their `photoImage` may already hold some sprite. So even a passing check on the photo would not prove that the large image was loaded. I place both `list.listItemPrefab` and `timeList.listItemPrefab` at the screen centre and reset `photoImage.sprite` to `defaultSprite`, the way a visible scroll-view row starts. I do this instead of calling a load method from the test, because the test should go through the same visibility-driven path the game uses.

The test then runs the host for 0.2 seconds. It asserts that `ratingImage` and `photoImage` are active on row 0 and that the photo is the same sprite `Resources.Load` returns for Level01's `LargeImagePath`. The shop, no-ads and loading tests stop registering IAP products themselves, so that setup probably has to live in shared setup now. Those tests still need a look. The coin shop test should pin the pack's displayed price, "$0.99".